The pixel-to-world scale (0.046875 world units per pixel), the half-screen extents (30 by 16.875) and the 1280x720 target size are typed out as bare literals all over the game. They drift out of sync easily and hide their meaning. They should each live in one named place, so every screen-border loop, sprite size and layout calculation agrees and can change together.

In this file, the kinematic border loop builds its four vertices by hand. It starts from -30 on X and 16.875 on Y, adds the Left or Right pixel edge of `border` times 0.046875 on X, and subtracts the Top or Bottom edge times 0.046875 on Y. So it repeats the same mapping from a 1280x720 screen to world units that the comment above it spells out. The same three numbers appear in the camera's own loop, in the safe-rectangle AABB and its debug draw, in texture quad sizing, in level sprite and edge building, and in practice-dummy placement. The lobby also hard-codes 1280 and 720. If any one copy changes, shapes and damage tests quietly stop matching.

I am replacing the literals with named values on `Camera`: a half width, a half height and a meters-per-pixel factor. Screen target sizes go on `GlobalConstants`. The math and the sign convention, where screen Y points down and world Y points up, stay as they are. The values must match the literals exactly, so that 30 equals 640 times the scale. A test should check that a border with Left 128 still gives X -24 at zoom 1, and that the loop vertices are unchanged.